Two problems show up when the app refreshes its settings or gets a new push token. A settings refresh that changes the chat hub address starts the chat connection and badge update even when the user is not on the dashboard, and the GPS breadcrumb status is not re-read after the settings arrive. Separately, each token refresh may ask the server for a push registration instead of updating the one this device already has, so a device can pile up registrations. Each device should keep one registration, and both refreshes should behave predictably.

After the settings call, the view model saves ChatHubUrl and reloads the app settings through GetAppSettingsAsync. If the hub URL changed, it then calls UpdateChatBadgeAsync and RealtimeChatServiceInit no matter which page is in front. The badge and live connection only matter on the dashboard, so I will add a check on App.GetCurrentPage(Application.Current.MainPage) being a DashboardPage. I also need the GPS breadcrumb status to follow the freshly loaded settings, so I will call the existing GetGPSBreadCrumbStatus right after GetAppSettingsAsync, whatever the URL outcome. I still need to check that the dashboard sets up its chat connection when it appears, because a URL change made elsewhere would otherwise never reach it.

For push, the token handler always calls GetPushRegistrationIdOrRequestNewOne and passes its result to CreateOrUpdatePushRegistration. That ignores SettingHelper.PushRegistrationId, even though the same method stores that value after a successful update. So a rotated token can end up under a new registration while the old one stays alive. I will first use the stored ID and ask the server only when it is null or whitespace. The later empty check and the update call then work on that one ID, which is stored again only when the update succeeds. One edge case needs a look: a stored ID the server has dropped. I need to confirm that CreateOrUpdatePushRegistration recreates the registration for that ID and does not just fail.

Tests should cover these cases. With an ID stored, no new ID is requested, and the update carries the stored ID and the new token. Without one, the requested ID is used and saved only on success. A failed update leaves the stored value as it was. A settings refresh on a page other than the dashboard does not start the chat service.